Rocks that spawn just outside the screen edge and head inward should drift into view first and only be removed after they have crossed the play area and gone out the far side. Fragments from a rock that breaks at or past the edge should wrap back into the play area from where they break. Neither should vanish or get stuck off-screen.

Rocks enter from outside the visible area. A rock at y 5.5 facing down, or at x -9.5 facing right, has its movement, wrap and despawn handled in Enemy and EnemySpawner, which I still need to read. My guess is that the bounds logic treats "outside" the same whether a rock is arriving or leaving. Then an incoming rock is probably culled or wrapped before it is ever seen. A fragment created past the edge, as when SpawnRock runs at (3, 6, 0), probably never gets pulled back in. I want to track whether a rock has entered the screen yet, and only despawn it after that. Fragments should wrap right away, based on where they are.

The test spawns one rock from the top and one from the left. After 60 frames the top rock must still exist and be below y 5. After a further 1200 frames both must be gone. Then it breaks a size-1 rock at y 6 and points the pieces up with identity rotation. Two frames later every piece must have y between -5 and 5.